If a player opens Options on one account and then logs in with Facebook to another account, a later purchase still goes by the first account's birthday and settings. The other account's purchase lock is not asked for, even though that account has one. Purchases should always follow the account that is logged in at the time of buying.

Separately, the server gets no record of what the store answered. Each purchase attempt should leave a log on the server, completed or cancelled, that names the product. Then support can see what happened to a purchase.

PurchaseHelper starts a purchase by asking for the user's age through API_UserAgeMy.Connect, and it goes on to the limit and safety steps from there. The answers for "UserAgeMy" and "UserSetting" probably come from Singleton<ModelCacheManager>. Opening Options fills "UserSetting" for the device's own account. After the Facebook login in Options swaps the main token to account Y, the purchase flow reads the cached models from the old account. Y's password lock then never shows.

I can see two fixes. One is to clear the caches wherever the account changes, such as the Options Facebook login. The other is to drop both cache entries at the top of the purchase flow. Account switches can come from several places, so the first would have to chase every one of them. The purchase path is rare enough that asking the server each time costs little, so I remove both entries at the start of PurchaseHelper. I leave a comment saying the account may have changed.

For logging, the Store.Purchase callback is the one place that knows the outcome. I call API_LogWrite.WritePurchaseLog there before branching on paid, with ITEM_BUY_COMPLETE or ITEM_BUY_CANCELED and the productId. Cancelled purchases are logged too, not only the paid path. That helper and the activity types may still need to be added or checked.

The tests pin down both behaviours. The first builds account Y with a birthday, a lock and a Facebook id, and points device settings at that Facebook id. It has the device's own account open Options and then log in through the Facebook toggle. It checks that the token now belongs to Y, and that buying brings up Dialog_AuthSafety. The second makes one paid and one cancelled purchase. It checks that the server log has both activity types with param 0, count 0, and the product as the detail.